Many source files in the Actuator EPIS commands and the API occurrence wrappers carry stale `using` directives, left over from refactoring, for namespaces they no longer reference. They clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that no longer exist. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This EPIS command file imports several namespaces its code no longer touches. These are `QUADATO.Harness.AppCore.Extension`, `Core.Controls.Interfaces`, the SCode message manager and interception namespaces, `Core.Session.Sessions`, the HRN AutoMapper target models, and `QUADATO.Harness.Scripting`. The remaining directives, such as `System.Xml.Linq`, `Common.Extensions`, the recorder serializer, `Core.Extensions`, and `ProjectCore.Organization`, are presumably still needed. I drop only the dead ones and keep the rest in their existing order, rather than re-sorting or consolidating imports across the project. That keeps the change limited to deletions and easy to review. The same cleanup runs through the sibling EPIS commands and the API Workspace, CableDrawing, and Nailboard files.

The risk is an extension method or type that resolves silently through a namespace I remove. `AppCore.Extension` and the session namespace are the most likely places for that. `Core.Extensions`, `Common.Extensions`, and `System.Linq` all stay, so those sources remain available. There is no runtime behaviour to test. The check is that the whole solution builds with no new errors and no shift in overload resolution, and that the existing tests still pass.